The report reader and the code around it do not build. Several type references use the wrong prefix: some say BRIDENIA where the declared type is named TWT, and others say TWT where the declared type is named BRIDENIA. Both reader constructors, the live-report field and the app-data loader field point at types that probably do not exist under those names. The goal is for every reference to match the name the type is actually declared under, so the project compiles again without renaming any public types.

The reader has two constructors. One loads a saved report file and the other wraps a live report object. It keeps the live report in _twtreportObject and the app-data loader in _loader. Those references are written as VelriRen.BRIDENIAReportImpl and VelriRen.Private.AppData.BRIDENIAReportAppDataLoader. Elsewhere in the project, the legacy ShowLoadAppDataDialog path creates the loader as BRIDENIAReportAppDataLoader too. So that path cannot tell me the declared names; it needs the same fix as this file if the declared names are TWTReportImpl and TWTReportAppDataLoader. The reader class itself is still named BRIDENIAReportReader, and the flags it takes still live under BRIDENIAReport.ShowReportFlags, so the prefixes are genuinely mixed and have to be fixed one reference at a time.

I could instead rename the declarations to the BRIDENIA form to make the names uniform. That is a much larger change, touches names other code relies on, and is not what is needed to get a build. So I will change only the references here: the field type, the loader field, the loader parameter in the file constructor, and both parameters in the live-report constructor. I will also fix the region comment that names the impl type, so the comment does not mislead the next reader.

Other files need the same treatment in the opposite direction. The nested-report code should use BRIDENIAReport flags and enums, the loader should construct BRIDENIAReportReader, and the shell instance needs its usings and the TWTShel3ForDotNet entry point corrected. The check is a clean compile. I also want a test that opens a report file through the loader path, and one that wraps a live report with the second constructor, to confirm both still reach the renamed types.